Two of the P/Invoke declarations in DemoUI's wrapper pass handles and pointer-sized values as int or uint. On a 64-bit process those get truncated or marshalled with the wrong width. The declarations should use pointer-sized types so the calls work correctly on both 32-bit and 64-bit builds.

The wrapper currently declares CreateFileMapping with `int hFile`. The native hFile is a HANDLE, so on x64 the value is cut to 32 bits; an invalid-handle sentinel passed for a pagefile-backed mapping would not arrive as the full-width value. HtmlHelpW takes the caller HWND as `int` and the data argument as `uint`, but natively these are HWND and DWORD_PTR. The help call site in the UI works around this by casting `(long)IntPtr.Zero`, which is awkward, and a long does not even convert implicitly to the int parameter. I'll change `hFile`, `caller` and `date` to `IntPtr`, because that tracks pointer width automatically. Using `long` instead would be wrong on 32-bit.

Every caller has to be updated. The help call now passes `IntPtr.Zero` for both the window and the data, and the CreateFileMapping callers probably need to pass an IntPtr handle, for example `new IntPtr(-1)` for the pagefile case; those still need checking. A test should run under x64 and confirm that a named mapping is created with a non-zero handle and that the help file opens without a marshalling error.